The L1 instruction cache writer keeps its own full copy of the line-writing logic that the data cache writer also has: the way stepping, the best-fit way search with its override dialog, and the batched bank and tag writes. The two copies can drift apart, so a fix made on the DCache side does not reach ICache downloads. ICache writes should behave exactly as DCache writes do, differing only in which data and tag arrays they target and in the progress title. The public WriteBlock and WriteBlockExtra calls must keep working unchanged for callers.

Today ICacheData looks up the ICacheData and ICacheTagA arrays for the node and core. It splits the input into elements of DataSize/8 bytes and drives a SmartProgressController titled "Loading ICache...". For each 64-byte line, WriteCacheDelegate takes the index and tag from the physical address. It bumps the way each time the offset from the start address crosses a multiple of MaxIndex * 64. In best-fit mode it first looks for a valid line with a matching tag, then for the lowest invalid way. Failing both, it asks whether to override way 0: No skips the line, Cancel stops the run, and Yes writes way 0. It then batches up to MaxBank bank writes, fewer if the data runs out, plus a tag write with V set and sends them through HDT_DoBatch. The byte count comes from m_bytesWritten.

DCacheData has the same shape, but it is hardwired to the DCache arrays and the "Loading DCache..." title. The duplication exists only because the array IDs and the title are baked into each constructor and each Write. Both the ICache and DCache pairs are looked up by ID and appear to share the field names WAY, Index, Bank, Data, Tag and V. So the fix is to make those three values parameters and let one class do the work.

I'll give DCacheData a second constructor that takes the data array ID, the tag array ID and a title, and store the title for Write to use. The existing four-argument constructor chains to it with the DCache arrays and "Loading DCache...", so current DCache callers see no difference. I'll make m_bestFit and Write internal, and ICacheData becomes a thin static facade. A private Create helper builds a DCacheData for ICacheDataArray and ICacheTagAArray with "Loading ICache...", and WriteBlock and WriteBlockExtra call through it. I'm choosing this over a shared abstract base or an ICache subclass because those need a new type plus overrides just to vary three values. A constructor overload keeps the change small and leaves the DCache entry points alone.

Some things need a look before I rely on the shared path. DCacheData carries m_writeBackL2, which defaults to false. I have to confirm that with it false, its delegate does nothing L2-related or DCache-specific for these lines. I also need to check that its delegate reads only the fields ICacheData used, so nothing breaks against the ICache arrays. Any per-line difference between the two delegates now settles in DCache's favour, so I want to read its WriteCacheDelegate closely rather than assume the copies were identical.

ICacheData used to expose m_caData and m_caTag as internal instance fields, and those go away. Other code in the assembly that touched them needs a check. The class summary should say that lines are now written the way DCacheData writes its own, so readers know where the behaviour lives. The public static signatures and their return of the byte count stay the same.

Tests should pin down several things. A plain WriteBlock on the ICache writes bank data into the ICache data array and tags with V set into ICacheTagA. Ways advance after each MaxIndex * 64 bytes, the progress title reads "Loading ICache...", and the return value equals the bytes written. With bestfit, a line whose tag is already valid goes back into that way, and otherwise the lowest invalid way is used. A matching DCache run should keep the DCache arrays and the "Loading DCache..." title.